The collection Sort helper for ObservableCollection gives wrong results when the list holds duplicate values. For example, { 2, 1, 2, 1 } does not come out as { 1, 1, 2, 2 }. Sorting should give correctly ordered output whether or not items repeat.

Today the Sort extension builds a sorted copy, sortableList. For each position i it calls collection.Move(collection.IndexOf(sortableList[i]), i). IndexOf always returns the first match in the whole collection. When a value repeats, that first match can be a copy already placed at an index below i. That copy gets pulled forward to i, which undoes earlier work. With { 2, 1, 2, 1 }, the first pass places a 1 at index 0. The second pass then finds that same 1 at index 0 and moves it to index 1, which scrambles the front of the list again.

The fix is to start the search at i, so the placed prefix is never touched. ObservableCollection has no IndexOf overload that takes a start index. I wrap the collection in a new List<T> and use its IndexOf(item, i). Hand-writing a loop from i would avoid the copy. But the copy is simple, and each pass stays O(n), so I'll note that in the comment. Move still raises the same change notifications. A test should sort { 2, 1, 2, 1 } and assert the result is { 1, 1, 2, 2 }.